The resonance charging bonus ignores how long a row has actually been charging. Elapsed time comes out as zero for long stretches and then jumps by large steps, so the bonus either doesn't grow or leaps unexpectedly. A row charged for about 10 seconds should get roughly the documented +5% per second (Pure: 20000 → about 30000). Elapsed seconds need to be accurate to a fraction of a second.

Today `LineResonance` stores `CreationTime` as `(float)Time.GetUnixTimeFromSystem()`, and the bonus calculation subtracts that from another float cast of the current Unix time. A Unix timestamp is on the order of 1.7 billion, and a 32-bit float has only 24 bits of mantissa. At that magnitude, neighbouring representable values are about 128 seconds apart, so both timestamps snap to coarse steps. Their difference is almost always 0 or a multiple of 128, and the "+5% per second" multiplier is effectively broken.

I will keep the creation time privately as a double and let the resonance compute elapsed seconds with a double subtraction. Only the small result is cast to float, where float precision is fine. The bonus code then asks the resonance for its charging seconds instead of doing the arithmetic itself. I keep the public `CreationTime` float property and still assign it so other readers don't break, but anything else that subtracts from it probably has the same problem and still needs a look. The time source is still wall-clock, so a system clock change can still yield odd or negative values; that is out of scope here. A test should create a resonance, advance about 10 seconds, and check that the charging seconds are near 10 rather than 0 or 128, with the bonus near 1.5 times the base.